The gameplay scripts carry a lot of redundant code that compiler and IDE analysis keep flagging, which buries real warnings. Examples include locals that are assigned and never read, `.ToString()` on values that are already strings, arithmetic no-ops such as multiplying by 1, and doubled `.transform` access. There are also casts and conversions that do nothing, and flag variables that are reset on every pass and so never gate anything. I want these scripts cleaned up so they read clearly and build without that noise. Gameplay, timings, spawn behaviour and resource paths must stay exactly as they are.

In the Controller's slicing code, several expressions do more work than they need to. Particles are destroyed after `1 * 3` and `1 * 4.5f` seconds. Resource paths for the Slices, Splash and Shades prefabs are built by concatenating `gameObject.name.ToString()`. The cheer effects are stored in locals `D` and `D2` that nothing reads. The raycast interpolation factor is written as `(z * 1f / raycastCount) * 1f`. None of this is wrong at runtime, but every one of these is either a warning or something a reader has to stop and check.

The fix is to simplify each expression in place so the value it produces is the same. The destroy delays become 3 and 4.5f. `name` is already a string, so concatenating it directly gives identical paths. The comment about matching `<name>Slice` and similar assets still holds. For the cheers, `Instantiate(Resources.Load(...))` can be called without binding the result, because the objects are never touched again and the comment says they are never destroyed here. For the lerp factor I keep the `z * 1f` so the division stays floating-point. Only the trailing multiplication goes, so samples still land at z/raycastCount.

I could have gone further and cached `hit.collider.gameObject` or `Camera.main` in locals. That changes more lines and moves into refactoring territory, so I'm keeping this pass to pure no-op removal.

The same patterns show up elsewhere, and I'm fixing them there too. In timeController, unused `bombspwnr` locals go, and `transform.transform` becomes `transform`. Inside the hit handling, `bombOnce` is declared false right before the bomb check and is probably redeclared on each pass, so `!bombOnce` is always true at that check. Dropping it leaves the `loopOnce` condition as the real gate. Likewise, the local `onc` in the frenzy-end coroutine is always false when tested, so its `if` collapses and the Respawn check stays. The cheer and fade (`fdIn`) instantiations in downCol, timeCounter and cutmanager lose their unused locals. In cutmanager, the `(int)` cast on `SleepTimeout.NeverSleep` goes, since the assignment to `sleepTimeout` compiles the same without it. In the spawners, `fruits[i].gameObject` becomes `fruits[i]`. I still need to confirm that `fruits` is a GameObject array, because if its elements are components, `Instantiate` would return the component type and the assignment to a GameObject variable would not compile.

There are edge cases to weigh. If `Resources.Load` returns null, `Instantiate` fails exactly as it did before, so behaviour there is unchanged. Anything that relied on the old locals should fail to compile rather than misbehave silently. The `bombOnce` and `onc` removals are the only places where a condition changes shape, so I'm double-checking that those variables really are declared inside the scope being re-entered.

For testing, I would assert the values that must stay put:
- particle lifetimes of 3 and 4.5 seconds
- resource paths composed as "Slices/" + name + "Slice" and the Splash and Shades equivalents
- the 10-sample interpolation fractions

A play-mode check should also confirm two things: a bomb hit still plays its sound only when `loopOnce` allows it, and the bomb spawner respawns after a frenzy ends.